The sales-plan form UI_SAL_PLAN_1653, which handles moving planned quantities between weeks, still sets its controls with the old edit-mode, validation-type and data-type values. The SOLRIFEN user-control library has since moved to a smaller, renamed set of these values, and other forms are being brought in line with it. This form should do the same, so that it builds against the current library and its dealer, vehicle-type, colour, quantity and week controls keep behaving as they do today: editable where they are editable now, with numeric checks on the quantity fields.

The form's InitializeComponent configures ten SOLRIFEN controls: qsDealer, dtPlanningYM, qsVehicleType, qsColor, numMoveQty, numMovedQty, txtHeadOutWeek, cbHeadInWeek, txtBackInWeek and cbBackOutWeek. Every one sets EditMode to ControlEditMode.Normal. The selectors and the week fields set validType to ValidType.Variable, and the two quantity controls use ValidType.Decimal. numMovedQty also declares its DataType as DataType.Numeric, while numMoveQty, dtPlanningYM and the week controls use DataType.String.

The need comes from the control library. Its ControlEditMode, ValidType and DataType enumerations have been consolidated, and other forms in QUADEDOR.SalPlan and QUADEDOR.Sal are being moved onto the new members. Edit, All and Normal edit modes become AnyEdit, and the old None becomes NoEdit. NoValid, Nothing, Normal and Variable validation types become None. Text becomes String, and NumberType becomes Decimal. This form still uses the older names, so it probably no longer compiles against the current library, or at best it is out of step with its siblings.

I will follow the same mapping the other forms use rather than find a different one. Every ControlEditMode.Normal becomes AnyEdit, because these fields are meant to be editable in every form state. Every ValidType.Variable becomes None. ValidType.Decimal on the quantity controls becomes NumberValidate, which keeps a numeric check on them. numMovedQty's DataType.Numeric becomes DataType.Decimal. I could instead add the old names back into the library as aliases, but other forms are already being moved to the new members. Mixing the two styles would leave the enums ambiguous. Hand-editing the designer file is fine here because only enum values change. I will leave layout, tab order and events alone.

A few details need care. numMoveQty stays Enabled = false, and its DataType stays String. I will not "fix" it to Decimal as part of this work, because only its edit mode and validation type are part of the migration. dtPlanningYM keeps CustomFormat "yyyyMM" and DataType.String, and only its EditMode changes. The combo boxes keep DropDownList style. I still need to check in the library that AnyEdit really matches what Normal meant and that None does no more checking than Variable did. If Variable actually enforced something on the selectors, such as a required value, moving to None could drop a check the form relies on. In that case the code-behind may need an explicit check.

Beyond the designer file, the form's code-behind still needs a look. Any place that compares or assigns EditMode, validType or DataType with the old member names will need the same mapping. The same goes for base-form logic that switches on edit mode to lock or unlock controls. The using directives may also need trimming if namespaces that only served the old types are no longer used, as has happened in another form.

To test this, the project should build with no references to the old enum members. At runtime the form should open, and in each form state the dealer, vehicle-type, colour, month and week fields should be editable exactly as before. numMoveQty should stay disabled, and both quantity fields should still reject non-numeric input under NumberValidate. numMovedQty should hand back a decimal value where code reads its ControlValue.